When a panel's finish event plays its child animations, only some of them actually start. In practice the clips that aren't the one tracked for completion, probably the shorter ones, are left idle. Every child animation under the panel should play, so the whole finish effect appears.

In FinishAnimationsEvent.PlayAnimations the loop over child Animation components only acts when an animation becomes the new playAnim, probably the longest clip so far. That animation gets played and tracked, and ActiveAnimation is then attached to it so it can report completion to the receiver. Any animation that does not take over as playAnim in that branch is skipped and never started. As a result, a clip shorter than one already seen stays still.

The fix I want is to keep playAnim selection as it is and add a fallback: when an animation is not playAnim and is not already playing, call Play on it. Checking isPlaying avoids restarting clips that are already running, and skipping playAnim avoids playing it twice. The test builds a panel with children of lengths 1, 3 and 2 seconds, with playAutomatically off, calls PlayAnimations, and asserts that every child reports isPlaying.